After a pause, such as opening a menu, sound effects come back at the wrong level whenever the SE volume was never set through VolumeChange, for example a level loaded from settings or the mixer default. Unpausing should return SE to the level it had before the pause.

Right now Update watches for Time.timeScale changes. When time stops, it sets the Sound_SE mixer parameter to -80, and when time resumes it probably restores the cached Volume field. That field is only updated by VolumeChange. If the SE level was set some other way, or VolumeChange was never called, Volume holds a stale value, and unpausing jumps SE to it. I could try to make every volume-setting path also update Volume. Reading the mixer's actual value right before muting is simpler and covers all of them, so I use audioMixer.GetFloat into Volume just before the mute.

If VolumeChange runs during the pause, it still overwrites Volume, so the newer value wins on resume. I still need to check whether VolumeChange also writes the mixer while paused, which would unmute SE early. The write happens only when timeScale changes to zero, so the -80 is never captured as the level to restore. If GetFloat fails, Volume is probably left at 0, so the Sound_SE parameter name should be checked. The doc comment needs updating. A test should set SE to a value without calling VolumeChange, pause and resume, and assert the value is restored. A second case should change the volume via VolumeChange mid-pause and assert that value is restored instead.